After signals are loaded from a server drive, the chart does not show each signal in its own configured range from minimum to maximum. Without auto scale, every loaded signal, arithmetic signals included, should appear scaled to its own MinValue–MaxValue, the same as after a zoom reset.

Right now UpdateAxes just calls UpdateActualRanges, which probably fits the Y ranges to the measured data whether or not auto scale is on. So when signals load, ActualMin and ActualMax end up following the data instead of each signal's configured MinValue and MaxValue. I want UpdateAxes to keep calling UpdateActualRanges only when AutoScale is set. Otherwise it should write each signal's MinValue and MaxValue into ActualMin and ActualMax. I'd rather do that here than change UpdateActualRanges, since that method's auto-fit behaviour is still correct when auto scale is on.

Arithmetic signals come after the normal signals in the range arrays. So their index is offset by Signals.Count, and the second loop has to fill them in order. I'm assuming the arrays are already sized to hold all of them, which is worth checking. The load test should pin down that the first Signals.Count entries of ActualMin and ActualMax match each signal's MinValue and MaxValue after loading.